Sparks created through the Sparkify dialog are saved to "My Sparks" under a file name taken from the spark's display name. Two sparks with the same name overwrite each other. The asset finder also cannot find a created spark again, because it looks sparks up by guid. Created spark packages should be named by the spark's guid.

Right now TryCreatePackageRequest builds the output file name from metadata.Name. It falls back to "Spark" when the name is blank and replaces every invalid file name character with an underscore. It then joins the sparks folder, MY_SPARKS_DIRECTORY_NAME and that name plus the current Spark file extension. A display name is not unique, so two sparks named alike, or any two unnamed ones, end up at the same path. The asset finder locates a spark by its guid, so a name-based file doesn't match what it expects. Naming the file by metadata.Guid fixes both problems at once.

With the guid as the name, the blank-name fallback and the character-replacement loop are no longer needed. A guid's string form shouldn't contain invalid file name characters, though I should check that metadata.Guid is always filled in by this point and not empty. The summary comment should say the file is named by guid and why. A test should check that the output path ends in the guid followed by the Spark extension. It should also check that two sparks with the same name get different paths.